The deck-end test that plays one queued track builds its own main window by hand. It skips the AutoFill and waveform settings the queue tests turn off, and it repeats their setup. It should get its window the same way those tests do, over the library already in use.

Today the ran-out test first calls MainWithPlaylist and copies the file tags out of its playlist. It then makes a fresh frmMain, unhooks frmMain_load from Load and reads Handle to force the window into being. It never sets RenderWaveForm or bAutoFillActive to False, so AutoFill and waveform rendering stay on. Either could add items or work that races the WaitFor on bMediaEnded and bgFader. QueueTests has the same recipe in a private OwnMain(sLibrary, Track), which sets strConn first, and the fade test inlines it again.

I'll split OwnMain. A Friend parameterless overload does the window setup over whatever strConn is current, and the library overload sets strConn and then calls it. DeckEndTests and the fade test both call the shared one. It needs a look that the shared path skips the Load start-up (splash, web server, requests) the way the removed RemoveHandler did. The form is kept, not disposed, because player syncs and workers may still call on it. The test should still show the deck ending with the fader idle within 10000 ms.